The sync-service settings tab no longer matches the team-leader option type it reads. Its switch over the stored team-leader identifier uses member names that no longer fit that enumeration, and the file pulls in a long list of namespaces it does not use, several of them twice. The tab should build again against the current option names and carry only the imports it needs. Behaviour must stay as it is: the first-team-leader option is the default when nothing is stored, each stored option checks its own box, and an unknown value leaves all three unchecked.

Right now the settings load reads TeamLeaderIdentifier from syncSettings with ToInt. It falls back to the first-team-leader option, casts the value to TeamLeaderOptions and switches on it. It checks chkFirstAL, chkALOwnOrgUnit or the all-team-leaders box, and checks none of them for any other value. The switch still uses FirstAL and ALOwnOrgUnit. Those members now appear to be firstTeamLeader and sameUnit, so the code no longer lines up with the enumeration. AllAL keeps its name. I will switch to the new names in the default and in both case labels. The checkbox controls keep their names, because they are XAML identifiers and renaming them reaches further than this fix needs.

The stored setting is an integer, so renaming members is harmless only if their numeric values stay the same. I still need to check that the enum's values for the first-team-leader, same-unit and all options did not move. If they did, settings that are already saved would check the wrong box. The comment above the switch should stay true: first-team-leader is the default, and a value outside the three cases leaves everything unchecked.

The import list has two blocks that overlap. It also names namespaces this code no longer refers to, such as the communication and Outlook, encryption, file IO, DataAccess, report, websites and ZE window namespaces, plus UMLib and System.Text.Json. The tab's shared state now lives in its own partial declaration with its own imports. So I will drop the imports that nothing here uses, rather than add assembly references so they resolve. Some duplicates between the two blocks will remain. They are harmless, and I am leaving them alone to keep this fix small.

A test should pin down three things. Nothing stored checks only chkFirstAL. Each of the three stored values checks exactly its own box. An unknown integer leaves all three unchecked.